The method that runs one DuckDB command inside a transaction casts the command to DbCommand just to set Transaction and call ExecuteNonQuery. The casts and the extra using directive add clutter. This belongs with the wider tidy-up of the loader, and behaviour must not change.

Right now the method builds a DuckDBCommand from commandText and Connection. It casts that command to DbCommand twice, once to assign the transaction and once to call ExecuteNonQuery, then commits and returns true. The only reason System.Data.Common is imported here is those casts. DuckDBCommand is probably a DbCommand subclass, so the Transaction property and ExecuteNonQuery should be reachable on the command itself. The casts then do nothing except make the code harder to read.

I will call both members directly on the command and drop the using directive. Before that, I need to confirm that DuckDBCommand does not hide Transaction with a `new` member of a different type. If it did, the cast would pick a different member and the transaction's type would have to match. The other cleanups, such as renames and redundant initializers, need no change here. A test should pin down two things: a valid statement still runs inside the transaction, commits and returns true, and a failing statement still reaches the existing catch path.